ShopBox, MissionBox and PackageBox each carry their own copy of the same tab-spawning loop, with hard-coded positions that only suit their particular tab count. I want one shared way to build a tab row so that every box lays out and wires its tabs the same way.

Right now ShopBox.Init spawns a "TabItem" from the "UIItemPool" for each title ("金币", "礼包"). It parents each tab to tabContainer and places it at -100 + i * 200. It then calls SetTabIndex(i, this) and SetTabTitle, and collects the tabs in a list created where the field is declared. MissionBox uses the same offsets. PackageBox uses -270 + i * 115 for its four tabs. The logic is identical apart from the magic numbers, so I'm moving it into a static helper on Util. It takes the container, the titles and the UIBoxBase that receives ChangeTab, and returns the list. The field no longer needs its initializer.

I'm computing positions from the title count, at (i - (n-1)/2) * 115, instead of passing per-box offsets. That keeps every row centred on the container. It is a visible change, though. Two-tab boxes go from ±100 to ±57.5, and PackageBox's row shifts to be symmetric, so each box needs a visual check. A test should check that the returned list keeps title order, that each tab gets the correct index and title, and that positions are symmetric about zero for both two-tab and four-tab rows.